In BackgroundColor, the local variable named `card` holds only the colour prefix of the last child's name (for example "red" from "red_7"), not a card. The name misleads anyone reading the colour comparisons. It should be renamed so the code says what the value is, with no change in behaviour.

The script takes the name of the last child under its transform, splits it on underscores and keeps the first piece. That piece is then compared against "red", "blue", "green" and "yellow" to pick which colour the camera background lerps toward. Any other prefix, such as a wild card's, falls through to the black colour. Calling that string `card` suggests it is the card object or its full name. The comment above it already explains that only the prefix is compared, which is a sign the name isn't carrying its meaning. I'll rename it to `cardColor`.

This is a pure rename. The split, the comparisons, the lerp targets and `colorChangeSpeed` all stay as they are. I could have restructured the if/else chain into a switch or a lookup, but that would mix a behavioural refactor into a readability fix. I'm keeping it minimal. The variable is local, so only its uses inside this method need updating, and no other file is affected. The existing behaviour is what a test would pin down: "red_7" still fades toward red, and an unrecognised prefix still fades toward black.